When rewards are combined, currency is being counted twice: RewardItem.Add folds the other reward's doubloons, stones, energy and custom currencies into this reward's currency, while the currency counters already account for each reward's currency separately. Players see inflated currency totals. Combining rewards should merge only the items and leave each reward's currency untouched.

Right now RewardItem.Add does two things for a non-null other reward. It sums the other's Currency into this one's, creating a Currency and a CustomCurrencies dictionary when needed and adding per-key values. Then it concatenates the item lists, such as CharacterShardItems. The intended design is that the currency counters (CurrencyUpdateComponent) take each reward's currency apart on their own. Folding currency into the combined reward therefore probably shows the same amounts twice once both paths see them. I'll drop the whole currency block so that Add merges only items, and rewrite the summary to say this and point to where currency is handled.

Changing the counters to skip merged rewards would be more fragile, because it would mean tracking where each amount came from. Keeping Add to items only makes the ownership clear. The null guard stays, and when this reward's Currency is null it now stays null. I still need to check every caller of Add for any that depend on the merged currency. A test should show that after Add, this reward's Currency, including its custom currencies, is unchanged while the item lists are concatenated.